The mine controller still routes string concatenation and null checks through runtime helper calls such as RuntimeServices.op_Addition and RuntimeServices.EqualityOperator, instead of plain C# operators. This shows up in the wave-start and cleared log messages, the "change Block bug" log, the preset scan file name, and the field null checks in block damage and chunk_set_block. The nested helper calls are hard to read and tie the class to that helper library for no reason. I want these spots written as ordinary idiomatic C#, with the same log text, file names and control flow as today.

Right now flexi_mine_controller builds several strings by nesting RuntimeServices.op_Addition calls. The "change Block bug" log is the worst case: five levels of nesting to join _param[1], _param[2] and _param[3] with " : " separators. The "Game Level : " and "all_zombies_cleared : " logs each use a single op_Addition. The preset scan builds its file name by passing op_Addition of the timestamp string and ".plan" into FlexiDataManager.get_file_name. Two null checks on the MyField returned by MyField.getField go through RuntimeServices.EqualityOperator. One is in the block damage path, where a null field means an early return. The other is negated in chunk_set_block, where it guards the Network.isClient || field.loaded condition.

Each of these has a direct language equivalent. The operands are already strings: every value goes through ToString(), and the timestamp comes from DateTime.ToString("s") with its colons stripped by Replace. So the + operator gives the same concatenation in the same order with the same separators. The plan file name still ends in ".plan", and get_file_name still receives that one string.

The equality checks need more care. MyField appears to be an ordinary class, not a UnityEngine.Object, so I expect == null and != null to behave like the helper. That still needs a look. If MyField or a base class overloads equality, or derives from a Unity object with its own null semantics, the result could differ. The early return and the chunk guard depend on it. I also keep the && short-circuit in chunk_set_block, so field.loaded is only read after the null check passes.

I'm choosing the plain operators over string.Format or interpolation on purpose. + keeps each expression closest to what it does today and is clearly identical in output, which matters for anyone grepping logs for these messages. I'm leaving the explicit ToString() calls in place even though they're redundant under +. That keeps the change minimal. Once these are gone, the using for the runtime helpers may be unused in this file, and I'll check whether anything else in the class still needs it before dropping it.

There's little to test here. A check worth having is that the "change Block bug" message, the level and cleared logs, and the generated plan file name come out character-for-character the same as before. I'd also confirm chunk_set_block does nothing when getField returns null, and still runs when it returns a loaded field, or any field on a client.